The Agvbid identity column on this LINQ to SQL entity is not marked as the primary key, and it is re-read from the database after every update as well as after inserts. The mapping should treat Agvbid as the entity's key, because it identifies the row. The value should be synced back only after insert, since it never changes afterwards.

Right now Agvbid maps to an "Int NOT NULL IDENTITY" column with IsDbGenerated set and AutoSync.Always, and it has no IsPrimaryKey. Without a declared key, LINQ to SQL has nothing to track identity by. It probably then treats the entity as read-only and cannot build WHERE clauses for updates and deletes, which is likely why they fail or are refused. Separately, AutoSync.Always makes every update fetch the identity back, even though an identity never changes after the row exists.

The fix is to mark the column IsPrimaryKey=true and narrow AutoSync to OnInsert, then correct the summary comment to say it is read back after each insert. Keeping Always would still work, but it wastes a round trip. I still need to check that no other member of the class also claims IsPrimaryKey, and that any associations keyed on Agvbid agree with it.

A test should pin down three things:
- After SubmitChanges on a new entity, Agvbid holds the generated value.
- A modified entity updates and a deleted one is removed against the right row.
- A value assigned before insert is not sent to the database.